Code in the game's actor code refers to the player type through the doubled name Player.Player. It is awkward and clashes with how the type is meant to be reached. Every reference should use plain Player, with no change in behaviour.

Today the attack-delay tracker spells the player type as Player.Player in several places: the PlayerTimer field and constructor, Start, and CanStart. The doubled name probably comes from a Player namespace segment holding a Player class. Once the project reorganises that so plain Player resolves, the qualified form is noise at best and may no longer compile. I could keep it working with a using alias, but that keeps the odd name around. Writing Player directly is simpler and matches the other call sites I am updating. I still need to check that no other Player symbol is in scope in this namespace that would make the short name ambiguous.

Nothing about the logic changes. CanStart still finds the entry by comparing x.Player == player, and Start still re-arms an existing entry in place. The same rename is needed elsewhere, for example the balloon pump's DeathInstigator type check and cast. A test only needs to show that the build succeeds and that timers for a given player still start and gate as before.